Opening the story menu through ShowMenuStory makes its object active, but the menu is never marked open. It stays visually and logically closed, unlike every other menu. ShowMenuStory should leave the current menu open, as other menus do. The test should expect it open.

Right now ShowMenuStory picks entry 10 of disabledObjects, makes it the CurrentMenu and calls SetActive(true), but it never sets IsOpen. The class summary even documents this as a quirk, and the menu parts test pins it down by expecting CurrentMenu.IsOpen to be false. The fix is to set CurrentMenu.IsOpen to true right after activating it. That matches how the other menus become open, so any open animation or state that depends on IsOpen now runs. I am keeping the ShowMenuMapBottom quirk as it is. I also drop the story sentence from the summary.

While in this class, Start checks CurrentMenu.gameObject != null. That would throw if CurrentMenu itself were null, so I check CurrentMenu != null instead. In the test I update the tuple's third value to true. The other two checks stay: entry 9 is no longer open and entry 10 is active.